When several WLAN source modules are active and one of them is set to play continuously, every module after it reads the wrong repeat-count entry. Each module should be configured from its own entry in the repeat-count list, whatever branch the modules before it took.

In the loop over `m_wlanSourcePorts[initIndex].ActiveInsts`, `count` is the index into `m_wlanRepeatCount`, taken by position in the active list. It only advances inside the repeat branch, where `m_wlanRepeatCount[count] > 0`. When a module has a zero count it falls to the else branch, which calls `ConfigWaveformContinuously`, but `count` never moves. So the next module reads the same zero entry and also gets continuous configuration even if its own entry asks for repeats. The existing comment describes exactly this behaviour.

The fix is to increment `count` in the else branch as well, so every module consumes one entry. I put it at the top of that branch so an early return or exception there cannot skip it. I also reword the comment to say that count advances in both branches.

A test should use a mix such as 0, 5, 0 and check that the second module is set up for repeats and the third for continuous play.